ExtractAttributes in POCT1AMessage hangs forever when a reply never contains the expected closing tag (for example, asking for "S" when the message ends with "</R>"). It should stop at the end of the message and still return whatever attributes it found, instead of freezing the tool.

Today the loop in ExtractAttributes calls reader.Read() and ignores what it returns. The only way out is an EndElement whose Name equals endElement. If the reply closes with a different tag, the reader reaches end of input. After that, Read keeps returning false, and the node type never becomes the wanted end element. So the while loop spins without end. The fix is to treat a false return from Read as a reason to set end, just as the matching closing tag does. I fold both into one condition rather than adding a separate break. That keeps the single exit path and leaves the attribute handling after it untouched.

Values collected before the end still stand, with the last match winning, and names never seen stay null. I also update the doc comment so it describes the end-of-input behaviour. The test should run the call with a mismatched endElement in a task. It should fail if that task does not finish within a timeout, and then check that it returns "2" for E.a.